A payment item currently carries only a name, a payment type and an optional config. There is no way to record whether it is active or whether users may select it. Admins need to set both flags when creating a payment item, and those values must be stored on the entity.

Right now `PaymentItem` exposes `Name`, `PaymentType` and `PaymentConfig`, each with a private setter. The static `Create` factory takes exactly those three values. Because `Create` takes only those three values, callers have nowhere to express whether an item is live or whether a customer can pick it. I'll add `IsActive` and `AllowSelection` as private-set booleans, following the entity's existing pattern, and extend `Create` with two required parameters. Optional defaults would let callers silently skip the flags; required parameters make every call site choose.

The `CreatePaymentItem` command then needs matching request properties, and its handler has to pass them through to `Create`. Other callers of `Create` probably exist and need updating, and persistence likely needs a schema change for the new columns. That part still needs a look. The subscription test should create an item with both flags set to true and assert that the stored entity reads back both values alongside name, type and config name.